The refund batch test creates its batch by calling the app service method directly, so it never exercises the named-command route that real callers use for "IRefundBatchAppService.AddNewRefundBatch". It should create the batch through that route. Its check of the posting period's end-date year should also read the batch as the service returns it on lookup, not rely on whatever the create call happens to return.

Today the helper that builds a batch calls _service.AddNewRefundBatch with a RefundBatchDTO and the fixture's service header. The test then asserts the pending status, the "March" month description, and that PostingPeriodDurationEndDate on that same returned DTO falls in the current year. I want creation to go through the back-office test data's command dispatch instead, keyed by "IRefundBatchAppService.AddNewRefundBatch" with the DTO passed as the named argument refundBatchDTO. The argument name has to match the service parameter, or dispatch probably fails to bind it. The header is no longer passed, so I assume the dispatch helper supplies it.

The DTO that comes back from a create is probably mapped from the new entity before its posting period is loaded, so the duration end date on it may be unset. The command path may also return a differently populated object. So for the end-date check I re-read the batch with _service.FindRefundBatch, which should project the posting period's dates. Status and month description stay on the returned DTO, since they come from the batch's own fields. The sweep entry and the later steps keep using the service directly, and the test should still prove the batch starts pending and links to a posting period ending this year.